The cube–sphere intersection halo emitter places the first particle of a burst off the intersection ring, so the test skips slot 0. Every emitted particle, including the first, should sit on the ring where the sphere cuts the cube.

In the emitter's update, when `newParticlesCount > 0`, `addParticles` runs first. Only after that does the block reset `topBrush` and `bottomBrush` to `Vector3.Zero` and compute `bottomLimit`, `rightLimit`, `leftLimit` and the related values from `spherePosition`, `cubePosition` and `cubeEdgeLength`. So any particle placed by that call uses brushes and limits left over from an earlier frame, or their initial values. The existing test works around this: it emits 3 particles but only checks two of them, starting from slot 1.

The fix is to move the `addParticles` call to the end of that block, after every limit is set. I am not adding a separate refresh step, because the ordering is the real bug. The test then loops over all three slots from slot 0. For each one it asserts that the offset from (0.5, 0, 0) has X equal to 0 and length sqrt(0.25 − 0.04). Together these pin down that no particle is skipped or misplaced.